The history dialog has no test coverage: nothing checks that it lists transfers, deletions and template edits, or that deleting a ticked entry clears only that entry. A test needs to tick a cell in its grid the way a mouse click would.

Today the only code that simulates a mouse click on a grid cell is the private Anhaken helper in LoeschenTests. It finds the row by symbol number and then invokes the non-public OnCellMouseClick of DataGridView by reflection, with a left-button DataGridViewCellMouseEventArgs. A history test needs the same click on DGV_Verlauf, in column 4 of the transfer row, before pressing Button_Auswahl. I don't want to copy that reflection call a second time, so I move it into the shared test module as Zelle_klicken(Raster, Spalte, Zeile) next to Klicken and OK. Anhaken then only looks up the row index and delegates to it. I raise the click event rather than set the cell value, because the dialogs probably react to CellMouseClick and not to a plain value change.

The new test should pin down several things. There are three rows. The transfer entry beginning with "Hist_" is listed. "0482" and "Symbolgruppen-Vorlagen bearbeitet" are listed. After deleting the ticked entry, the .VSG file's Time is empty and the .VSL entry is untouched.